The fade-and-grow effect code is cluttered with `(int)` casts on values that are already integers, notably `alpha` and the expression that computes it. This makes the code harder to read. I want it tidied so it states only real conversions, with the drawing unchanged.

Right now `alpha` is computed as `(int) (160 - 18 * now)` and then passed to `g.setRenderMode(Graphics.OP_ADD, (int) alpha, (int) (255 - alpha))`. `alpha` is declared `int`, so the two casts in the `setRenderMode` call do nothing. The cast on the computation is also a no-op as long as `now` is an integer. I still need to confirm `now`'s type. If it were a float, dropping that cast would break compilation rather than change behaviour silently.

The `(int) (param[i] + 0.5f)` casts stay. They really round floats from `param` into pixel coordinates, so they are not redundant. Nothing else changes: the `alpha <= 0` early return, the additive draw and the reset to `OP_REPL, 255, 0` all stay as they are.

A test should pin down that at step 4 with scale 1, alpha is 88 as the comment says. The render mode should then be set to OP_ADD with 88 and 167. At a step where alpha falls to zero or below, nothing should be drawn.